When formatted-text markup is written back out, attribute values come out bare and unescaped, so a title containing quotes or an href containing "&" does not parse back to the same value. The text escaping also mangles the first entity pair. Written markup should read back unchanged.

Right now EscapeAttributeValue returns its input untouched, and the attribute writer appends name=value with no quotes. A value like Evening "dim" or scene?room=1&level=40 is therefore emitted raw, and the parser cannot read it back to the same string. The fix is to wrap the value in double quotes and escape "&" first, then "<" and the double quote. Doing "&" first stops the later entities from being double-escaped. Single quotes need nothing because the delimiter is always a double quote. A test should check that a title with embedded quotes and an href with "&amp;" survive a ToString and re-parse round trip.

The text escape loop walks the entity pairs backwards and currently stops only after i reaches 1, so it also replaces with the first pair at indices 0 and 1. That pair is probably not meant to be escaped in plain text. Ending at i > 1 skips it. I still need to check what that first pair holds.